When the entity manager opens the embedded period transaction, the component ignores the mode and key parts handed to it and reads posted fields instead. On a later postback it does the reverse. Fresh opens should use the caller's values, and postbacks should use the posted ones.

The condition around WCParametersGet is inverted. It negates "(not just created and POST) or wbGlbDoneStart != 0". So while the global start has not run, it reads the posted _PARM and _CTRL fields exactly when the component is just created or the request is not a POST. A freshly prepared component on a GET therefore looks for posted fields that do not exist. Meanwhile a real postback to an existing component takes the values from obj. The comment above it describes this same wrong split. This matters more now that the entity manager builds a longer componentprepare array with several key parts.

I will write the condition directly as "not just created, POST, and wbGlbDoneStart == 0" and correct the comment. When wbGlbDoneStart is non-zero the outcome does not change: obj is still used. A test should cover a fresh GET, a POST to a just-created component, a POST to an existing component, and the case after the global start. It should assert that only the third reads the posted fields. I still need to check that the obj path takes every key part the manager now sends.